In CharCtr, the loops that record each mesh's default materials into defaultMaterialList, and the loop that restores them, use the local names mts2 and data2. Nothing named mts or data sits beside them, so the "2" suffix is noise and suggests a second copy that does not exist. The locals should carry plain names, with behaviour left exactly as it is, so the material save and restore code reads clearly.

There are two places that walk mss and, for each renderer, take its materials array into a local, build a CharDefaultMaterialData, set its mts and MeshObjName (the renderer's gameObject name), and add it to defaultMaterialList. A third place loops over defaultMaterialList, casts each entry back to CharDefaultMaterialData, and when MeshObjName matches the current renderer's object name assigns the stored mts back to mss[i].materials, then checks whether gameObject.tag is "NPC". The two save loops use the locals mts2 and data2, and the restore loop uses data2. In the visible scope there is no mts or data for these to be told apart from, so the suffix only adds confusion.

I'm renaming mts2 to mts in the two save loops and data2 to data in all three spots and nothing else. Each is a local declared inside its own for body, so a rename stays within that block. Before I do it I still need to check whether anything else named mts or data is visible in those methods, for example a field, a parameter or a local declared earlier. A field would compile fine but be shadowed, which could confuse a later reader. An earlier local with the same name would not compile. I'm not merging the two almost identical save loops into a helper either. The first goes on to build a separate materials list, so pulling it apart belongs in its own change.

Since this is only a rename, a test should confirm that behaviour stays the same. After the save, defaultMaterialList should hold one entry per renderer with the right name and materials, and after the restore each renderer should have its original materials back, including on an object tagged NPC.